The device-reading tests carry their own copy of the database plumbing: the test folder path, creating a fresh PostgreSQL database from the project's schema.sql, running raw SQL against it, and wiring the program's global configuration and OLE DB connection by reflection. Other test classes need exactly the same setup, so keeping a private copy here means the copies drift and every fix has to be made several times. The device tests should use one common way to get a fresh database and connect the program to it, and keep only what is specific to reading clocks.

Right now DispositivosTests defines a shared Carpeta from AppDomain.CurrentDomain.BaseDirectory, a NuevaBase that drops and recreates a database over Npgsql and loads db/schema.sql from five directories up, and an Ejecutar that opens a connection per call and returns ExecuteScalar. The clock test then builds General.oSistemaCFG with tipoBD "PostgreSQL" and an empty serverCC, sets oComunicacionCFG, and creates General.oCNX by reflecting on the field type, because the program compiles its own OleDbConnection next to System.Data's. Every test class that touches the database needs this same sequence, so it belongs in one place that all test classes share.

I am moving Carpeta, NuevaBase and Ejecutar out of this class into common test code, plus a Conectar(base) helper that does the oSistemaCFG setup and the reflective oCNX creation. EscribirReloj still uses Carpeta and the test still calls NuevaBase and Ejecutar, so whatever shared place I choose has to make these names resolve unqualified here, probably a module or an imported class; I need to check that the Imports at the top cover it. I considered leaving the oSistemaCFG construction inline and sharing only the connection, but the two are coupled: the connection string and tipoBD describe the same database, and splitting them invites mismatch.

The one thing this test needs differently is serverCC. The old code set it to an empty string when creating the config. Conectar may well fill serverCC with something else or leave it Nothing, so after calling Conectar I set General.oSistemaCFG.serverCC to "" explicitly. That assumes Conectar leaves oSistemaCFG non-null; I must confirm that, otherwise the assignment throws. oComunicacionCFG stays test-specific and stays here, set before Conectar as before; I should check Conectar does not overwrite it. The schema path relative to Carpeta must still resolve from the shared location, which it should, since Carpeta is still the base directory of the running test assembly.

The test itself should keep pinning down the same behaviour: pLeerRelojes(1) run against a fresh database with one person and one registrador, and the expected output and database effects afterwards. If the shared helpers are wrong, this test fails the same way it would have before, so no new assertions are needed; what matters is that it still builds and passes unchanged alongside the other database tests that now use the same helpers.